When a group's URL list file cannot be read, for example because another process holds it open, adding, moving or deleting a URL shows the error dialog but then carries on. It rewrites the list from whatever was read. An add can leave only the new key, and a delete can leave the file empty, so the user silently loses their registered URLs. After such a read error, each of these operations should leave the list file exactly as it was.

In addUrl, movUrlInGrp and both delUrl overloads, the list file is read in a try block whose catch only calls MsgBoxCtrl.show. Execution then falls through to the rewrite with a partial or empty list. The comments already admit this. In addUrl, a failed read leads to a rewrite with only the new key. In delUrl, the file is rewritten even when the read failed, which leaves it empty. movUrlInGrp goes on to index into what it read, which is probably short or empty, and that either throws or writes back a broken list.

The simplest fix is to return from each method right after the error dialog, so nothing past a failed read runs. I considered a flag checked before the write, or moving the write inside the same try. Both spread the change further for no benefit: once the read has failed, there is nothing correct to write. The methods are void and already report through a dialog, so returning fits how they handle errors. The two comments about the empty or key-only rewrite become false and should go. The note that the read-then-rewrite insert is not atomic still holds and stays.

For the test, I can open the group list with FileAccess.Read and FileShare.Write, which should make the StreamReader open fail. While it is held, I call addUrl, movUrlInGrp and both delUrl forms, with dialogs suppressed. Afterwards the file must still hold exactly its prior keys, "k0" and "k3".